The WiFi EDC transaction path calls the shared terminal send routine with option names that no longer say what they mean: the timeout governs waiting for the terminal's response, and the callback reports control signals. The call must match the clarified routine without changing transaction behaviour.

Today this caller passes the command hex and transaction code. It also passes a 6000 ms connect timeout, a readTimeoutMs value, and a callback named onIntermediateControlByte. That callback drops signals from a stale, superseded task and logs "[EDCWifi] Received: …" warnings. Finally, it passes sendAckAfterResponse: false. The shared routine is being reshaped elsewhere. Its timeout becomes a response timeout, the callback becomes a control-signal hook, and the after-response ACK switch goes away. Named arguments have to track the new parameter names, or this call stops compiling.

So I rename the timeout and callback arguments, keep the same readTimeoutMs value and the same callback body, and drop the ACK flag. Dropping the flag is only equivalent if the reshaped routine probably never sends an ACK after the response on this path. I still need to check that. A test should pin down three things: no trailing ACK is sent after the response, the response wait still uses readTimeoutMs, and a superseded task still relays no control signals to the consumer.